Loading saved id references, such as a unit's region, origin and host, is written more than once. Unit keeps a private helper for it, and display-message effects carry their own near-identical copies. Every copy turns a missing or empty id into null and builds an id-only model otherwise. The wanted outcome is one shared behaviour for this, so the copies cannot drift apart.

Right now Unit.fromDictionary resolves "region", "origin" and "host" through a private generic placeholder. It reads a Guid with Guid.Empty as the default, returns null for an empty id, and otherwise calls a factory lambda such as id => new Region(id). DisplayMessageEffect does the same job with its own unit, region and ids helpers. Util already builds id-only models from id lists through Activator.CreateInstance, so the natural home for the single-id case is beside that code: a generic method constrained to CoreModel that takes the parser and the key. That is better than making Unit's placeholder shared, because its lambda argument is redundant once the type can be constructed from the id.

The ContainsKey guards in Unit stay as they are. An absent key keeps the current value, while a present but empty id still gives null, as it does today. A test should round-trip a unit with its region, origin and host through JSON and check that the ids come back.